The test suite carries two separate helpers for building the own-profile screen. One is a stage class that lives inside the profile share tests. The other is the shared screen helper that other tests already use. Each defines its own self uuid and its own scene layout, and several test files keep copying a frame-pumping wait loop with Thread.Sleep. This duplication drifts and makes it unclear which setup is the true one. The face, user-data push and share tests should all build the profile, wait for frames and refer to the self user through one shared test helper. Their behaviour should stay the same.

Right now the face tests call ProfileStage.Enter and ProfileStage.Build, and they read ProfileStage.SelfUuid. ProfileStage is declared at the top of the profile share test file. It has its own Build, which replies with a self user "Me" as boy0 and 4 likes with none unread. It also makes a ProfileRoot holding "Plane" and a MainCamera, and hangs the UI nodes under the root. Its Enter sets the current type to ProfileEdit, calls WillEnterScene and runs two frames. The face tests also carry a private FramesUntil that pumps one frame and sleeps 5 ms, up to 200 times. UserDataPushTests copies the same idea inline with a limit of 20. AvatarScreens already has a Profile builder and a SelfUuid of 1001, so the suite holds two competing descriptions of the same screen.

My plan is to fold everything into AvatarScreens instead of the other way round. AvatarScreens is the shared internal helper for the screens, and it already owns Controller, Child and SelfUuid. Profile there grows the pieces ProfileStage had: the root with a "Plane" MeshRenderer, a MainCamera-tagged camera, uiShareSelectText, actionMenuRT and captureCamera. SelfIs replaces the hard-coded replies. BoyProfile covers the case with no open request, using boy0 and 4 likes with none unread, as ProfileStage.Build did. EnterProfile wraps the camera manager's part. FramesUntil moves there too, with the iteration limit as a parameter. I assume the 200 default stays, since the face test relies on it, and the push test passes 20 explicitly. The unused Cameras builder goes away from AvatarScreens; I still need to confirm nothing else calls it.

Then the face tests drop their local FramesUntil and the System.Threading using. The push tests replace their inline loop and the ProfileStage calls. The share tests lose the ProfileStage class and the UnityEngine.UI using. A few things need checking. The node names differ between the two helpers: "RedPoint" becomes "UpVoteRedPoint" and "EquipPanel" becomes "EquipmentPanel". The controller also moves in AvatarScreens from a bare object of its own to being a child under ProfileRoot, as ProfileStage already had it. The face tests find "girl_stand" and "boy_stand" by name, so the figure must still be parented where the controller expects. The controller's GameObject name must still match the type name, because controllers find themselves that way.

The existing tests are the check. The rescan tests should still swap boy to girl only for the self uuid, and leave the figure alone for uuid 77. The live-face test should still see VideoDeviceStart with the profile face model. After WillExitScene it should see VideoDeviceStop and the detected-expression handler cleared within the frame budget. The face test that builds the profile off the profile screen should still start nothing. The share and push tests should pass unchanged against the merged builder.